The tenant's password policy (minimum length and required character kinds, set through the auth configuration) has no end-to-end coverage through the running web server. Nothing checks that an administrator created with a weak password is refused with the policy message. Nothing checks that the sign-in, when a temporary password has expired, tells the browser the policy and refuses a new password that breaks it. A regression in either place would go unnoticed. I want a web test covering both paths, so the policy an administrator configures is shown to hold wherever a password is set.

The sign-in methods web tests already cover TOTP, security keys and the e-mail password reset against a real server. They do this by driving a browser-like client through `SignInWebTests` helpers such as `Browser`, `FirstRun` and `SignIn`. The tenant password policy is the remaining path where a password gets set. I intend to check it the same way, through HTTP, rather than by calling validation code directly. What matters is that the configured policy reaches every endpoint that accepts a password.

To set the policy I read `/api/auth/config` as the first administrator and edit it as a `JsonObject`. Then I put the whole document back. Editing the fetched config, instead of building a fresh body, keeps whatever other settings it carries. The test depends only on `local.minPasswordLength` and `local.passwordRequirements`. I set a minimum of 10 and a requirements value of 7, which I read as the flags lowercase, uppercase and number combined. I note that in a comment, because a bare 7 means nothing to a reader. The PUT has to return OK before anything else is meaningful. This needs `System.Text.Json.Nodes`.

Next I create an administrator, bob, with the `Temporary` creation method and the password "Secret#Abc". That password is exactly 10 characters, so it meets the length rule on the boundary. It has no digit, so only the character rule can reject it. I expect BadRequest, and I expect the body to contain `Validation.PasswordRequirements` from `ProtectorNet.Lang`, so I can tell a policy refusal from some other validation failure. Adding a digit must then succeed. I build the second request with `with` on the anonymous object so the two requests differ only in the password.

A temporary password is meant to have expired at the first sign-in. Signing in as bobray from a fresh browser should therefore answer with `passwordExpired` true and a `passwordReqs` object. I assert that `passwordReqs.minPasswordLength` is 10, which shows the prompt reflects the tenant's current policy rather than a default. I then post to `/auth` with the username, the old password and a new password. "Short#1a" has every required kind of character but only 8 characters, so here the length rule alone must reject it. This complements the create step, where the character rule alone rejected.

"Longer#2025x" meets both rules and must be accepted. The final check signs in from yet another fresh browser with the new password and expects OK. That shows the new password actually replaced the temporary one, not just that `/auth` returned OK. Exact response shapes such as `passwordExpired` and `passwordReqs` are what the sign-in is expected to return. If the names differ, the test should be adjusted to the real contract, not the other way round.

No production code needs to change for this. If any assertion fails, the failure points at a real gap in enforcement that I would fix separately. I also extend the class summary to mention the password policy, so the file's description stays accurate.